Every time a report is generated, the design DLL for that report is read from disk and loaded into the process again. Each load adds another assembly that is never unloaded, so a long-running service that produces many invoices and retention PDFs keeps growing in memory. We want a given version of a design file to be loaded only once and reused for later reports. The DLL must still not be locked on disk. If a design file is replaced with a newer build, the new version should be picked up without restarting.

Both constructors of TelerikReport build the path from rutaDisenos and the lowercased report name. They call File.ReadAllBytes on that path and then Assembly.Load on the bytes. Then they look up the type named name.name and invoke its parameterless constructor. Loading from bytes keeps the file unlocked, which matters because designs get swapped in place. The existing comment already admits the cost: every call adds a fresh assembly to the AppDomain, and it is never unloaded. So two reports generated from "factura" today come from two distinct assemblies, even though the file has not changed.

I'll add a static cache, a dictionary from key to Assembly, guarded by a lock, and route both constructors through one helper that loads the DLL once per key. The key must change when the file changes, or an updated design would never be seen. I'll build it from Path.GetFullPath plus File.GetLastWriteTimeUtc ticks. The dictionary uses OrdinalIgnoreCase because Windows paths are case-insensitive and the name is already lowercased anyway. I could switch to Assembly.LoadFrom, which has its own runtime caching, but that locks the file and ties the load to the file's path. I'm keeping byte loading, so the file stays unlocked as before.

A few edge cases. Replacing a file with a new timestamp loads a new assembly under a new key, and the old entry stays in the dictionary. That still grows with each distinct version, but that is bounded by how often designs are actually deployed, not by report volume. Reading the timestamp outside the lock is fine, since the worst case is one redundant load under a slightly stale key. If the file is missing, GetFullPath still succeeds and File.GetLastWriteTimeUtc does not throw for a missing file. So the failure now comes from File.ReadAllBytes, a FileNotFoundException raised inside the lock, much as before. The existing comments about GetType returning null and the constructor requirement still apply unchanged.

For the test, generating the same design twice through ObtenReporte should produce report instances whose types share the same Assembly, checked with Assert.Same. That pins down the reuse rather than just successful output.